The forms that read options.txt and dealerInfo.txt at load time pull in the whole System.IO namespace just to use StreamReader. In case-insensitive VB, the project's `path` value can then be confused with `Path` from that namespace. Loading should resolve file names unambiguously, with unchanged behaviour.

Form1_Load opens options.txt and then dealerInfo.txt with StreamReader, building each file name from `path`. StreamReader is only available by its short name because of the file-level Imports System.IO. VB is case-insensitive, so that import also brings in System.IO.Path, which shares its name with the `path` the code relies on. That makes what `path` refers to depend on lookup order and invites ambiguity or confusing errors. I'd rather not rename `path`, because it is probably used across the project. Dropping the import and writing IO.StreamReader keeps the readers working, since System is imported by default, and takes Path out of scope.

Wholesale_Load has the same import and the same two readers, so it gets the same treatment. Other files that import System.IO and use `path` still need a look. Nothing else changes: the lines skipped, the values read and the error message boxes stay the same. A test should check that both forms still load dealer and options data from files under `path`, and that the existing message boxes still appear when a file is missing.